The layout editor has three bugs. After a layout or template is loaded, typing neither redraws the preview nor autocompletes tags. When two or more editors are open, a redraw tick in one runs the redraw handlers of all of them. Closing-tag autocompletion does not reliably see a closing tag that already sits just after the caret once the caret is well into the document, so it inserts the tag a second time. Each editor should react only to its own typing, live editing should work after loading, and no duplicate closing tags should appear.

In the method that inserts the loaded document into LayoutTextEditor, the code uses `-=` for both OnDocumentChanged on TextChanged and TextArea_TextEntered on TextEntered. It should attach them. The comment in Initialize says these handlers are attached only when a layout is loaded, so as things stand they are never attached. That explains why typing neither redraws nor autocompletes. I will switch both to `+=` and widen that comment to cover loading a template as well as a layout. I need to check whether this load path can run more than once per editor. If it can, repeated `+=` would stack handlers, and an earlier detach would be needed to avoid double redraws.

The _textChangeDelayTimer field is declared static, and its doc comment says every instance adds its own Tick handler in Initialize. With a static field, one tick fires the handlers of every LayoutEditor, so one editor's typing redraws every other editor. Removing every handler but one on a shared timer would still couple the instances. Making the field an instance field gives each editor its own timer, and Initialize can keep adding its handler unchanged. The doc comment must now say that each instance has its own timer.

The look-ahead in the closing-tag check passes Min(closingTag.Length + 50, Text.Length) − caretOffset − 1 as the Substring length. That end point is measured from the start of the text, not from the caret. Once the caret is past about closingTag.Length + 50 characters, Math.Max clamps the length to zero. The check then reports no existing tag, and the tag is inserted again. The stray −1 also drops one character from the window. I will compute the end as Min(caretOffset + closingTag.Length + 50, Text.Length) and subtract only caretOffset. The Min keeps the window inside the text, Math.Max still guards against negative lengths, and the comment must say the window is measured after the caret.

Tests should cover three cases. Typing after a load schedules a redraw and triggers autocompletion. Two editors redraw independently. A closing tag placed right after a caret deep in a long document, or at the very end of the text, is detected and not duplicated.